The eMAW attendance and planning handlers do not line up with the current registration lookup. They pass a named argument, repeated, that GetRegistrierung does not declare. They then record each day through a SetAnwesenheitImport method called on the returned registration. As a result, incoming attendance and planned days are not reliably tied to a contract that carries its attendance key. Both handlers should ask the lookup for that key and record each day against the registration, keeping the attendance and planning distinction.

Both IntegrateEmawAnwesenheiten and IntegrateEmawPlanung set the event status to 13. Each then calls customer.GetRegistrierung with repeated: true. The GetRegistrierung signature declares DefinedTyp, NeedAwSchlüssel and create as optional parameters, and nothing called repeated, so that named argument has nothing to bind to. The flag these two handlers really need is NeedAwSchlüssel. When it is set, GetRegistrierung adds an awSchlüssel to the order's Anwesenheitsschluessel collection, and attendance rows need that key to land on. The comment above the call says attendance and planning differ from the start, no-show and phase-end handlers, so I will update it to name NeedAwSchlüssel as well.

For the per-day loop I will go through the static Anwesenheiten.SetAnwesenheitImport and pass the registration in, rather than calling a method on Teilnahmeverlauf. I still need to check that this helper exists with the argument order (registration, type, date, planned flag). The last argument has to stay false for recorded attendance and true for planning. ImportTnClass is gaining an internal TeilnehmerPersistence accessor, and GetRegistrierung is gaining a saveOperations parameter that defaults to false. The helper probably uses one of these to store through the import's data context, but that needs a look. I am deliberately leaving saveOperations at its default here, so saving stays wherever it happens today.

The edge cases stay as they are. A Day with an invalid year, month or day still makes the DateTime constructor throw. GetRegistrierung still throws when more than one live registration shares the customer's CoSachID. A test should check that an attendance message and a planning message each end with an attendance key on the contract. It should also check that days are stored with the planned flag false for attendance and true for planning.